The remeshing code no longer builds against the current geometry utilities. The bounding-box centre helper is no longer usable as an extension call on the point list, and the clean-up call still passes a `tjunp` argument the routine apparently no longer accepts. Remeshing should compile again and behave exactly as before.

Right now the remesher gets the centre by calling `GetBoundingBoxCentre()` as an extension on `rmr.IPts`. It shifts the input points by minus that centre before `Run` and shifts the output back by the same centre afterwards. The utilities have moved to static helpers on `Misc`: other callers are switching from `pcb.Abort` to `Misc.Abort(pcb, ...)`. So I'll call `Misc.GetBoundingBoxCentre(rmr.IPts)` and keep the translate/run/translate-back pairing as it is.

Both clean-up calls, the first one and the final one, fill `CleanUpV2V` and `CleanUpF2F` and pass `tjunp: false`. The routine probably dropped that parameter, so the named argument has to go from both. I still need to check that the routine's behaviour without it matches what `false` meant. If it now always handles T-junctions, remesh output could change. A test should pin the output vertex and triangle counts and the colour map on a small coloured mesh, and confirm the centring round-trip returns points to their original positions.